The permissions page builds its Syncfusion tree grids in code-behind. Every time it passes a collection to a `DataSource` parameter, it first casts it explicitly to `IEnumerable<T>`. That happens for the top-level subject and object lists and for the subject and object permission lists. The casts add noise, repeat the element type a second time, and make the render code harder to read and keep in step with its model types. Drop these redundant casts so the grids are fed their collections directly. The grids should look and behave exactly as they do now.

Each render fragment on this page opens an `SfTreeGrid<T>` and sets `DataSource` via `AddAttribute`. The value is `_soggettiTopLevel`, `_oggettiTopLevel`, `_permessiSoggetto` or `_permessiOggetto`, each wrapped in a cast to `IEnumerable<EntitaPermessiModel>` or `IEnumerable<PermessiTreeNode>`. `AddAttribute` takes the value as `object`, so the cast only changes the static type at the call site. At runtime the same object reference reaches the component. The cast does nothing except restate the generic argument that `OpenComponent<SfTreeGrid<...>>` already names.

I am removing the cast and passing each field as it is. This is only safe if every field's runtime type is assignable to the `IEnumerable<T>` the grid expects. That is probably true given how they are used, but I should confirm their declared types. If a field were typed more loosely, for example as `object` or a non-generic collection, the cast would be hiding a mismatch. Dropping it would not cause a compile error. Instead, it would surface when the component assigns its parameters. I am not making any other change here: the sequence numbers, `ChildMapping` values (`SoggettiChildren`, `OggettiChildren`, `Children`), `TreeColumnIndex` and `AllowPaging` stay exactly as they are.

The same pattern exists in `AddEditPermesso`. There, a `Dictionary<string, string>` is passed to an `SfDropDownList<string, KeyValuePair<string, string>>` through `AddComponentParameter` with the same kind of cast. A dictionary already implements `IEnumerable<KeyValuePair<string, string>>`, so I am dropping that cast as well for consistency. For a test, I would render the page and check that both tree grids still show their hierarchies. I would also check that the "Tipo" dropdown still offers "Team" and "Gruppo".